In the design-mode branch of the recording devices property, the sample device collection goes into a temporary local named list and is returned on the next line. That temporary adds nothing. Return the collection directly so the getter reads more simply and matches the tidy-up happening in nearby classes. Behaviour must stay exactly the same.

When BaseBindingItem.IsInDesignMode is true, the getter builds an ObservableCollection<AudioRecordingDevice> of placeholder devices. These are names like "Audio Device 1" and "Audio Device with very very long name", spread across MMSystem, Wasapi and DirectShow, with several AudioDeviceState values, and one entry has IsSelected set. The collection is stored in a local called list and returned straight away. The local is never used for anything else, so I can return the initializer expression itself. That keeps the same elements in the same order and keeps the IsSelected flag.

I'm choosing not to cache the design-time collection in a field. That would change behaviour, because every call would then return the same instance, and I want a pure refactor. The m_audioProject null check and the runtime path after it stay as they are. This goes with renames in other files: PushState's parameter becomes state, and the XML helpers get nDefault, sAttributeName and sValues. None of this needs new tests. At most, a check could confirm that design mode still returns five devices with the same names, APIs and states.